When a frame is captured with vertical binning, the parser skips too many pre-dummy rows. As a result, real image rows are discarded or misaligned. The number of dummy rows skipped should match what the camera actually sends once rows are binned. The same fix is needed in both frame-parsing paths.

Today each of the two frame-parsing routines walks the pre-dummy rows with a loop whose bound is frameMetaData.PreDummyRows. It reads FirstWord and SecondWord per row and checks that the serial read has enough data. With vertical binning the sensor combines rows before readout, so probably only PreDummyRows / VerticalBinning dummy rows reach the stream. Looping over the full unbinned count eats into the real image rows, and every later offset shifts. The fix is to divide the loop bound by VerticalBinning in both places. I'm not changing PreDummyRows in the metadata, because other code probably still reads it as the raw sensor value.

Integer division truncates. If PreDummyRows isn't a multiple of the binning factor, I still need to check how the hardware rounds. A VerticalBinning of zero would throw, so I should confirm the metadata always holds at least 1. Post-dummy rows and image-row loops may need the same treatment and still need a look. A test should feed a synthetic stream with, say, binning 2. It should check that the first image row starts right after PreDummyRows/2 dummy rows in both routines, and that binning 1 behaves exactly as before.